In the friend-testing script, the three button handlers (AddFriendButton, GetFriendInfo and DeleteFriend) each use a boolean called withoutErrors. Its name says the opposite of what it does: it starts false and turns true when the user id or friend name input is empty, and that causes an early return. One handler even carries a comment apologising for the misleading name. Anyone reading or changing the validation can easily invert the logic by mistake. The flag should be named for what it means in all three handlers, and behaviour must stay exactly the same.

Each of the three handlers follows the same steps. It logs that its button was pressed and declares a local bool withoutErrors set to false. It reads inputUserId.value and the friend name input. If either string has Length zero, it logs an error and sets the flag to true. Then, if the flag is true, it returns. So the variable really means "at least one check failed". In AddFriendButton a comment explains this ("Despite its name…"), which shows the name is known to be wrong. GetFriendInfo and DeleteFriend have no such comment and are just as easy to misread.

The fix is a pure rename to hasErrors in all three methods. Then "set to true on failure" and "if true, return" read correctly. The apology comment becomes unnecessary and goes. I considered inverting the semantics instead: keep a positive name like isValid, start it true, set it false on failure, and return on !isValid. That would touch every assignment and the condition, and it adds the risk of a flipped branch for no gain. Renaming keeps every literal and comparison as it is, so the compiled behaviour cannot change. I'm also not pulling the duplicated validation into a shared helper. That would be a bigger refactor and it isn't what's asked.

The flag is a local in each method, so nothing outside these bodies refers to it. I only need to replace every occurrence: the declaration, the two assignments, and the condition, in each of the three handlers. I'm leaving the Spanish section comment "CHECK SI NO HAY ERROR…" as it is. It is probably worth a look later, but it isn't misleading about the flag's polarity.

Since behaviour is unchanged, a test should fix the existing contract for each handler. An empty user id logs "User Id should not be empty" and returns early. An empty friend name logs "Friend Name should not be empty" and returns. When both are empty, both errors are logged before returning. When both are filled in, execution continues past the check.